In BackHomeBtn, the code that cleans up leftover objects before loading HomeView holds them in locals named of, of2 and of3. These names say nothing about what they hold, which makes the cleanup hard to read and maintain. Each variable should be named after the object it refers to. Behaviour must not change.

Before the scene change, this method looks up three objects by name with GameObject.Find and destroys each one if it exists. The objects are "CaptureTex", "expeditionInfo(Clone)" and "BackupTransition(Clone)". After that it calls SceneManager.LoadScene("HomeView"). The locals of, of2 and of3 don't show which object is which, so a reader has to match each variable back to its Find string. I'll name them captureTex, expeditionInfo and backupTransition after the objects they hold.

This is a rename only. The lookup strings, the null checks and the Destroy calls stay as they are. The second block still calls GameObject.Destroy while the others call Destroy directly. I'm leaving that alone to keep the change a pure rename. The locals live only inside this method, so nothing else needs to change. No new test is needed. Existing behaviour should still hold: all three objects are gone after the button is pressed, and HomeView loads.